The CostAndPreBalanceBiz project no longer builds against the current Jalvovia.Core. Its summary attributes still use the old SummaryType member names, including Total, SUM, COUNT, SummaryTotal and the Chinese 和 and 最高. Some files also import namespaces that may no longer exist. With both Jalvovia.Core and the Enterprise Library Data namespace imported, the bare name Database is probably ambiguous as well. I want the project to compile again, with every summarised column still showing the same total, count or maximum in grid summary rows as it does today.

In this file, seven numeric properties carry Summary(SummaryType.Total, "{0:n}") next to their PropertyBind captions: RGF, GLF, JJF, CLF, SJ, DP_TotalFinishedAmount and DP_TotalFinishedMoney. The related files spell the same intent in several other ways. They use SUM, SummaryTotal and 和 for totals, COUNT for row counts, and 最高 for a maximum. The SummaryType enum has probably been consolidated into Sum, Count and Max, so these older names are why the build fails.

Every column in this file totals monetary or quantity values, so Total maps to Sum. Elsewhere, COUNT maps to Count and 最高 maps to Max. ConfirmRate's comment says its summary row shows the highest value, so it must not be turned into Sum. The format strings such as "{0:n}", "￥{0:g}", "{0:g} 条" and "最高={0:g}" stay untouched, so the displayed text does not change. I could add obsolete aliases to the enum instead. However, that would keep several names for one meaning and would not fix the unresolved namespaces, so I would rather update the call sites.

For the using directives, I drop Jalvovia.Core.Security here. Other files lose Jalvovia.Biz, Jalvovia.Core.Exceptions, Jalvovia.Core.Common, Jalvovia.Core.BizBase and Jalvovia.BizInterface.CostAndPreBalance. I still need to confirm that nothing in each file depended on those imports. Jalvovia.Core probably also exposes a type named Database. Referring to the bare name "Database" would then be ambiguous with the Enterprise Library class. A using alias pointing Database at Microsoft.Practices.EnterpriseLibrary.Data.Database resolves the conflict without touching every data-access call site. The same alias goes into each file that imports both namespaces. Files I haven't opened yet need the same sweep, with a search for any remaining SummaryType member that no longer exists.

The main check is that the project compiles cleanly. After that, a test should build the summary row for each affected type and assert two things. First, the decimal and double columns show sums formatted as before. Second, the name columns count rows, and ConfirmRate reports its maximum rather than a total. It is also worth checking one data-access path that calls DatabaseFactory, to confirm the aliased Database type resolves to the Enterprise Library class at runtime.